When exporting to Excel, amounts written with thousands separators such as "63,550" should land in the sheet as real numbers, whatever kind of row they sit on (detail, subtotal or total). That keeps the columns summable and formatted. A one-column sheet should also still export its title and data correctly.

In both writer blocks, the code strips commas from Field[i] to call TrFuncs.IsNumeric. When that returns 0 or 1, it strips them again before TrFuncs.StrToDouble and stores the double. Otherwise it stores the raw string. So comma handling lives at each call site. Any other place that converts a field without remembering the Replace probably ends up with a wrong value or a string. I would rather have StrToDouble accept "1,234" itself, so every caller gets the same result. These two sites then pass the field unchanged. StrToDouble still needs a look and a change so it ignores separators. The IsNumeric checks keep their own Replace, since they decide whether the field is treated as a number at all.

A round-trip test should write an .xls with an amount column, read it back through NPOI and check cell values. The detail row "1,234" should come back as 1234. The subtotal "63,550" should be 63550 and the total "12,345" should be 12345, all numeric cells. A second, one-column sheet should keep its title in the first cell and its data row below it.